The setup code in PointInitializer, which builds the palette buttons, uses throwaway local names: res, s, colalt and val. It is hard to tell which object is the instantiated reference prefab, which is the palette button, which colour is the reference colour and which string is the saved custom colour. That makes the luminance check and the custom-colour fallback easy to misread when someone changes them. Please give these locals names that say what they hold. Nothing the player sees or anything saved in PlayerPrefs should change. Similar cryptic names in other scripts should get the same treatment.

The loop in PointInitializer works like this. It instantiates ReferencePrefabGameObject under its own transform and moves that instance to sibling index 0. Then, for each child of the reference prefab, it creates a button from ReferencePrefabImage and parents it to Content at a 0.7 scale. It sets the label text to black or white using the weighted luminance of the reference colour. It writes the index into that label. It colours the button with a saved "CustomColor,<sprite>,<index>" value if there is one, and otherwise with the reference colour. Finally it sets parentIndex and starts UpdateColorChecks. The logic is fine. The problem is that the names res, s, colalt and val carry no meaning, so each branch has to be decoded before it can be trusted.

I am choosing names by role. The per-iteration instance becomes colorButton, because it is the palette entry the player taps. colalt becomes referenceColor, since it is the prefab's myColor.ThisColor. val becomes customColor, because it is the PlayerPrefs string that overrides the reference colour. For the sibling-0 instance I am using labels. It is probably the copy that the number labels live on, since the class reaches it through GetChild(0). I still need to check the other GetChild(0) users in the class to confirm that the name fits. That variable is not read again in this method, so the name only matters to readers.

I am keeping this strictly a rename. The else branch looks up ReferencePrefabGameObject.transform.GetChild(j).GetComponent<myColor>().ThisColor a second time, even though referenceColor already holds that value. Reusing the variable is tempting. But it would turn a pure rename into a behaviour edit, however small, and I want the review to be trivial: every line should read the same apart from its identifiers. colData and col stay as they are, because in context they are already clear enough.

Renaming does not move the edge cases, but I need to keep them intact. An empty customColor still falls back to the reference colour. A non-empty one is still split on commas and parsed with CultureInfo.InvariantCulture. Convert.ToInt32(GlobalValues.LoadedSpriteName) is still called exactly as before. The luminance threshold stays at greater than 0.5 with weights 299, 587 and 114 over 1000. The comments that mention yellow and blue refer to the colour, not the variable, so they still read correctly.

The same cleanup extends to other scripts. In ChildIndexController, gg becomes indexButton. In ChangeImageHandler, the parameter a becomes index and some redundant parentheses go. In FadingController, temp becomes fadeAlpha, abc becomes functionName and a becomes tileNumber, and the doc comment on the alpha field gets tightened. In TextController, the a and b loop variables become buttons and button. These are all locals, private fields or parameter names, so callers should not be affected. Methods like PassingValues and OnCalledFunctionSet may be wired to UnityEvents in scenes. Those bindings go by method name and argument type, so renaming the parameters should be harmless, but I will still run a project-wide search to make sure nothing refers to the old identifiers by string.

There is no new behaviour to test, so the goal is to pin down that nothing changed. A play-mode check that loads a sprite should confirm several things: there is one button per reference child, labels show their index in black on light colours and white on dark ones, a stored CustomColor entry overrides the button colour, a missing entry leaves the reference colour, and parentIndex equals the numeric sprite name. A quick fade in and fade out, plus a reset from the gallery, would cover the other scripts.